Two unit tests, CreateEmptyFileTest and LoadTest, are declared static, so MSTest does not run them as tests. They also expect a NullReferenceException for null input rather than an argument exception. Both should run and should check for ArgumentNullException when given null arguments.

Both CreateEmptyFileTest and LoadTest carry [TestMethod] but are declared public static. MSTest only treats instance methods as tests, so these two probably never run or get flagged as invalid. Nothing checks their expectations today. That expectation is NullReferenceException: one test passes a null directory and a null CsvRecordParam to CsvDocumentNet<OsobaTest>.CreateEmptyFile, the other passes a null path to Load. A NullReferenceException is accidental, not a contract, so tests that demand it protect bad behaviour.

I'll make both methods instance methods so the runner picks them up. I'll change ExpectedException to ArgumentNullException and update the comments to match. I'm not touching the library, so I still need to check that CreateEmptyFile and Load really throw ArgumentNullException for these nulls. Otherwise the tests will start failing once they run. ExpectedException also accepts only the exact type, not a subclass.